The SnmpHandle request functions, the routines that free the handle, and those that set its timeout and communities all have short opaque names such as bci, bbv, bcf, bce, bcb, bbn, bbp, bbr and bbs. Every caller, including SetValue, GetValue, the bulk read and write paths and the tests, has to look up the doc comments to learn which call picks the syntax, queues a value or sends the request. I want each one named for what it does, with the comments that cite them updated to match, and no change in behaviour.

Today the handle layer is a set of tiny internal functions on Module1. bci checks the syntax and accepts only 2, 4, 64 to 67 or 70. bbv splits the OID on dots. bcf queues the variable with an operation of 129, 130, 1 or 2, plus a size. bce sends the queued writes as one set, and bcb sends the queued reads as one get. bbn frees the session, bbp stores the timeout, and bbr and bbs set the read and write communities. The logic is fine. The problem is that nothing in a name like bcf or bce tells a reader which step it is. The class summary even reads as "bci, bbv and bcf queue one variable; bce sends…", which is only readable to someone who has already memorised the mapping.

The fix is a straight rename to names that describe each step. I am not restructuring the code. It is tempting to fold the repeated syntax, OID and queue triple in SetValue, GetValue and the other overloads into one helper. I am leaving that alone, because the Add* variants deliberately stop before sending so that several values can be queued, and merging the steps would touch that contract. A rename keeps every return code the same: 0, -1, the device error status and -5. It also keeps the queue-emptying behaviour of either send.

For the names, SetHandleRetries already exists and the tests call it, so I follow its pattern. That gives SetHandleSyntax, SetHandleOid, SetHandleTimeout, SetHandleReadCommunity and SetHandleWriteCommunity. For the queue and the two sends I use QueueHandleValue, SendHandleSet and SendHandleGet, which pairs each send with its request type. The free becomes DestroySnmpHandle. I keep its comment that the session is freed while the handle's memory stays the caller's.

Every caller has to move with the rename. That includes SetValue, GetValue and the integer and buffer overloads. It includes the bulk request code that picks SendHandleSet or SendHandleGet on the write flag, and the MAC path that sends the set after AddValue. The unit tests call bbs and bbp directly and need the same update. The comments matter as much as the code here. The ordering note in SetValue, the comment explaining which operation codes go to bcf, the GetValue summary, the remark in the bulk code about how bcb writes each answer, and the cross-reference in the get-send summary all name the old functions and would be misleading if left behind. I will search the whole project for each old name, in code and in comments. The value-table helpers with similar cryptic names, such as beq and bdg to bdm, are worth renaming in the same pass so callers like the TX sub-format loop read consistently. They will probably need their own call-site sweep.

The edge cases are about completeness, not runtime. These are internal methods, so the compiler will catch any missed call site, including in the test project. It will not catch a stale name in a comment, though. The operation-code comments are where a stale name would actually mislead someone: 129 for gets, 130 for text sets, 1 for AddValue and 2 for the integer adders.

For testing, the existing tests should pass unchanged apart from the call names. One test sets the write community and then expects SetValue to return the device's error status. Another sets a 100 ms timeout with SetHandleTimeout(h, 100), sets three retries with SetHandleRetries(h, 3), and times how long the call waits. Both pin down that the renamed setters still feed the session and the handle the same way. I do not plan a new test for a rename. A build with all old names gone, plus those two tests, is the check that matters.